Once the offline reward popup has greyed out its star button, that button stays disabled on later openings, even after the player has gained enough stars. The star button should be enabled and shown at full brightness whenever the star condition holds, so players can claim the star-based reward.

The setup code in OfflinePop calls CloseBtn(starBtn) when the star condition fails. CloseBtn turns off the Button's interactable flag and fades the button image, its "Text" and "Image" children and the optional "number" child. Nothing ever reverses this. Because the popup object is reused, a button greyed out once stays greyed out after the star count goes up. I will add an else branch that calls a new ShowBtn. ShowBtn mirrors CloseBtn: it sets interactable back to true and restores full alpha on the same parts, and it still guards the optional "number" child.

I could rebuild the popup each time or cache the original colours. Mirroring CloseBtn is simpler and matches how ShopManager already pairs ShowBtn and CloseBtn. It assumes the true colours are plain white at full alpha, like the values CloseBtn fades from. A test should pause the game, set star to 5 and an old offlineTime, then resume. It should check that the popup is open and starBtn is interactable.